When a device reader answers a host request through CData40, it cannot report the date it actually gives for a value. DT is a plain field, and assigning it changes nothing in the host's DATA_EX record, so the host still sees its own requested date. Readers need to date values in the host's record (for example, a meter returning day 14 for a request dated the 1st).

Today CData40 copies CDT into a public DT field and DDT into DTbyEndDate in its constructor. After that, nothing writes back to the host's structure. A reader that sets DT only changes the managed copy, so the host record's DDT keeps whatever the host put there. I want DT to stay the date the host asked for when read, so existing readers that use it as the requested date keep working. Assigning it should also stamp DDT in the DATA_EX behind pdata. Turning DT into a property with a private backing field does this without changing any caller's syntax. I'd rather not ask every reader to write through a new method, because assignments to DT already exist, and this way they become meaningful.

The setter writes each component of DDT as a ushort, including milliseconds. DTbyEndDate is still only a snapshot taken at construction, so it won't reflect the new value, and that may need a look. I also need to confirm that pdata is the same DATA_EX pointer the constructor received. A test should run GetData40 with CDT and DDT both set to the 1st and assert that the host record's DDT day becomes the meter's date, 14, while the values still come through.